The settings-reading helper and the unit-lookup code carry some needless clutter. There are throwaway locals that are assigned once and returned or copied straight away, and there is a variable called `file_exist` that actually holds the path of whichever settings JSON was found. I want this tidied so the code reads plainly. Behaviour must not change: the same file precedence, the same empty-string fallback when no settings file exists, and the same units fallback.

`GetVersion` stores the result of `IniReadValue("plugin", "version")` in a local and then returns it. I can return the call directly. In `IniReadValue`, the variable `file_exist` is chosen from `PathConstants.CONFIG_JSON_PATH`, falling back to `LOCAL_JSON_PATH`, and it returns "" if neither exists. The name sounds like a boolean, but the variable holds a path that is then passed to `File.ReadAllText`. I'll rename it `settingsPath`. I considered collapsing the if/else chain into a ternary or a loop over candidate paths. I'm keeping the branches as they are so the precedence and the early empty return stay obvious and untouched. In the units lookup, `unitSystem` is an intermediate that only feeds `calvaDorUnits`, so I'll assign the `as CalvaDorUnits` cast result directly. The null-on-mismatch behaviour, and the fallback to defaults that the comment describes, stay the same.

Nothing outside these methods should need to change, since no signatures move. The serialization code elsewhere gets the same kind of cleanup, dropping a redundant alias for the JSON string. A test should pin down three things. CONFIG_JSON_PATH wins when both files exist. LOCAL_JSON_PATH is used when only it exists. "" is returned when neither exists. `GetVersion` should return the plugin version read from the settings file. If the stored goo's Value isn't a `CalvaDorUnits`, the defaults should still apply.